The event type class exposes typed accessors for its standard properties, such as Severity and EventId, but nothing for LocalTime, the optional property that gives the event source's time zone. Code has to fetch it by name and cast it. LocalTime should be reachable the same way as its sibling properties.

This class wraps each child property in a pair of members. One is a property that calls GetChild and SetChild with the browse name, and the other is a CreateOrReplace method that calls CreateOrReplaceChild with a factory building the right PropertyState. Severity and EventId already work this way. LocalTime has no such pair, so callers must know its name and type and call GetChild themselves. I'll add a LocalTime accessor typed as PropertyState<TimeZoneDataType> and a CreateOrReplaceLocalTime method. Since TimeZoneDataType is a structured type, not a built-in one, the factory passes DataTypeIds.TimeZoneDataType rather than a BuiltInType cast.

LocalTime is optional, so the getter can return null when the child is absent. That is probably what GetChild already does for the other properties, but I should check. A test should create LocalTime on an event and read it back through the accessor. It should also confirm that a replacement node passed in is the one stored under "LocalTime".